In the document form grids, row 0 holds the column names. It can still take focus today: through a click, through arrow keys or Tab, and through the cell the grid picks by itself when it is shown. When it does, the form's handlers get a header cell and work out the item index as row − 1, so they index −1. The header row should never become the focused cell the form sees. Focus should stay on, or return to, a data cell. Tab and Shift+Tab should skip the header row and move to the neighbouring form controls where the grid has nothing further to give.

NctsSourceGrid derives from SourceGrid's Grid. It fills row 0 with the column names in VytvořNázvySloupců and bands the data rows starting at row 1 in VytvořProklad. Nothing stops the focus from landing on row 0. The forms listen for focus changes and treat row − 1 as the item index, so a header cell gives them −1. The focus can get there in several ways: a mouse click, arrow keys, Tab, or the grid choosing its first cell on its own when it is displayed. Adding a guard to every form handler would repeat the same check everywhere. It is cleaner to stop this once, in the grid.

I will override OnCellFocusChange. When the new cell is in row 0, I skip base, so the event never reaches the form, and call SetFocusCell to move the focus back to the last cell I reported. I keep that cell in a field that I update every time I forward the event. After a Redim the focus is dropped, and at first display there is no previous cell, so the field can be null. In that case, when Rows > 1, I fall back to this[1, 0]. If the grid has no data rows, the field stays null and the focus is cleared. I still need to check that SetFocusCell(null), and a nested focus change fired from inside the handler, behave sensibly in SourceGrid. I also need to check whether a stored cell can go stale after a Redim.

Tab needs its own handling in ProcessCmdKey. Shift+Tab from cell (1, 0) would otherwise step back into the header, so it should leave the grid backwards. Tab or Shift+Tab while sitting on the header of a grid with only row 0 should also leave the grid. For both I call FindForm().SelectNextControl with the direction flipped for Shift+Tab. Tests should cover: clicking a header cell keeps the previous data cell focused and raises no handler call with row 0; the first display of a filled grid focuses (1, 0); Shift+Tab from (1, 0) and Tab in an empty grid move to the neighbouring controls.